In the shared row-list base for the definition forms (bank accounts, card terminals, users, scales and the name-based lists), showing the double-clicked row is muddled. The base stores the clicked row as the row being edited and also passes it to each form as a parameter. So every form has two names for the same row, and it is easy to read one and save the other. I want each form to fill its fields from the one row the list is editing. I also want the trivial one-line button handlers written more compactly so the base reads more easily.

Right now, when the user double-clicks a grid row, the base class returns early if radGridView1.CurrentRow is null. Otherwise it casts the bound item to T and stores it in OriginalBLL, then calls ShowRow(OriginalBLL). Later, btnEdit_Click saves onto OriginalBLL, but only if id(OriginalBLL) is not 0. So the row a form displays and the row an edit writes to are always the same object. The abstract signature hides that. A derived form sees a parameter called row and has no reason to know it is OriginalBLL. Any future form could cache or mutate the parameter and expect Edit to pick that up, or the other way round.

I am dropping the parameter, so the abstract method becomes ShowRow(), and every override reads OriginalBLL directly. I prefer this to the other obvious route of keeping the parameter and making overrides ignore the field. Store and Edit already depend on OriginalBLL, so the field is the real state of the form. Passing a copy of it only invites the two to drift apart. Choose and Removed still take a row argument. They act on the current grid row during lookup and delete, not on the row being edited, so I leave them alone. The summary comment now says ShowRow shows the double-clicked row, which matches the new contract.

Every subclass has to change with the base, or it will not compile. The bank, POS, user and scales forms switch their field reads to OriginalBLL. The user form also passes OriginalBLL.ID to UserAllowBLL.Retrieve. The generic name-list form keeps its dynamic access, but binds the dynamic to OriginalBLL instead of the argument. Because the null check on CurrentRow still runs before the assignment and the call, ShowRow never runs on a missing row. I am also collapsing btnInsert_Click, btnEdit_Click, btnRefresh_Click, btnClose_Click and btnCancel_Click, plus the other class's btnClose_Click, onto single lines. Their bodies stay exactly the same, so behaviour does not change.

A test should double-click a row in each list and check that every field the form fills matches that row. For the user form, the form checkboxes should reflect that user's permissions. Then it should edit a field, press Edit, and check that the same record was updated and not a new one inserted. Insert should still create a fresh T. Edit with no row chosen, where the id is 0, should still do nothing.